The alarm box's newest-first setting is typed as an alarm-specific enum, AlarmBase.LatestAlarmType. The converter and designer tooling work with a generic item-position type. Newest-first ordering should be chosen through that shared position setting, so the control and its design-time support agree on one type.

Today the paging handler checks whether LatestAlarm equals AlarmBase.LatestAlarmType.Yes. If so, it moves the read start back by ItemCount-1 from the page's StartIndex. The loading loop runs the same check to reverse the block so the newest record sits at the top. The converter elsewhere still imports the whole RealtimeAlarmBox namespace rather than only ItemPos from ControlsLib.RealtimeAlarmBox. The converter's name, ItemPosConverter, suggests the property should be typed as ItemPos, not a separate yes/no enum. I'll compare against ItemPos.Top in both places, so the newest-first meaning stays tied to "top" and the offset arithmetic is left unchanged.

The LatestAlarm property declaration and its default probably need retyping too. Any saved designer values or other callers that reference LatestAlarmType need a look. A test should pin down that with Top, StartIndex 49 and 10 rows reads records 40..49 reversed, and that any other ItemPos value keeps the forward read.